Conductivity values parsed from the instrument's text records come out a thousand times too small. A raw count of 55184 should read as 55.184 S/m, but today it comes out as 55.184 mS/m. Anything that uses the parsed conductivity downstream is therefore wrong and needs the correct magnitude.

The parser reads the conductivity count into procConsv. The inline note says conductivity is that count divided by 1000, in S/m. The code instead divides the count by ProcAltitudeToMetresMult, a constant whose name points to altitude, not conductivity. It then passes the result to Conductivity.FromMilliSiemensPerMetre. The existing comment admits that the divide by 1000 gives 55.184 in the millisiemens unit. So the scaling is applied twice: once by the division and once by the choice of unit. A raw count in mS/m is already the intended value, since 55184 mS/m equals 55.184 S/m.

I could also keep a division by 1000 and switch to FromSiemensPerMetre. Passing the raw count straight to FromMilliSiemensPerMetre is simpler, though, and it stops the conductivity path from leaning on an altitude constant. ProcAltitudeToMetresMult probably still has other uses, which need a look before anything is done about it. I'll also correct the misleading comment. A test should feed a record whose conductivity field is 55184 and assert 55.184 S/m. It should also check that the temperature and sound-speed fields of the same record are unaffected.